The picture-subject picker misbehaves on Mono. Its grid of subjects does not pick up the column mappings properly, and its hidden Id column is given a width Mono rejects. Opening it from Add Pictures after Edit Pic has been used earlier can also send the Home button back to refreshing Edit Pic instead of Add Pictures. The picker should work on Mono and should return to whichever form opened it.

Today the load routine sets dtg.DataSource to the "sys" table straight after AutoGenerateColumns and ColumnCount, before the columns get their DataPropertyName values. Mono probably reads those property names only at the moment of binding, so the columns come out unmapped. The hidden sysid column is set to width 0, which Mono appears not to accept; the grid setup for frmEditPic already uses 5 for hidden columns for this reason. I'll use 5 here too and set the DataSource only after both columns are configured, the same order I'm moving frmEditPic's grid to. Windows should show no difference.

In BtnHome_Click the frmEditPic path runs whenever varaiables.EditPicForm is "Family", "User" or "Zog". That value stays set after frmEditPic closes, so when frmAddPics opens the picker later, the wrong path is taken. Adding "And Not frmAddPics.Visible" to the condition settles who the caller is. A test should cover choosing a subject and saving through frmAddPics on Mono, including the case where a stale EditPicForm is still set.